The report table options cannot express a table with column headers, which part 167 needs. Callers have no way to ask for column headers today. The option set should include this choice, and any range check or loop over the options should accept it.

TTableOption is a byte enum with three values: ctSpanTitleAcrossHeader, ctSuppressTitle and ctWriteNumericTotals. TTableOptionConsts bounds them from ctSpanTitleAcrossHeader to ctWriteNumericTotals. Code that loops from First to Last or range-checks an option would reject a column-header request. I append UseColumnHeaders after the existing values, so the implicit ordinals 0 to 2 stay the same and anything that stores options by number keeps its meaning. Last has to move to the new value, or the bounds would silently leave it out. The name does not follow the ct prefix of its siblings. I use UseColumnHeaders because that is what callers will write.

The table writer in the workspace data model checks tableOptions for a NumericTotals member that the enum does not have. That check should test ctWriteNumericTotals so the numeric_totals attribute is still written. Whether the writer should also emit an attribute for column headers still needs a look. A test should confirm that Last equals the new value, that the existing ordinals are unchanged, and that the value 3 is a defined member.